The collector reports some inventory values wrongly. Machines with OS type code 53 show up as "MiNT" when they should be "BeOS". Logical disks with media type 16 are labelled as 640 KB 5¼-inch floppies when they should be 720 KB. Also, if a network baseline poll runs again after an unreachable attempt, the interface counters keep whatever values they already held and give inflated baselines. Reported OS types, disk media types and network baselines should all be accurate.

Two of the mapping tables have copy-paste slips. In the OSType switch, case 53 repeats the "MiNT" string from the case above it, and the correct name for that code is "BeOS". In the logical disk MediaType switch, case 16 repeats the 640 KB description from the case before it, and it should say 720 KB. Both fixes are one-string edits and nothing around them needs to move. The network problem is less obvious. InitWin32PerfRawDataTcpipNetworkInterface adds every Win32_PerfRawData_Tcpip_NetworkInterface instance into the m_ulNet* fields, and its own summary admits the sums are only right after EventInitialize has zeroed them. So if a poll runs again after the host was unreachable, the new sums pile on top of the old ones.

I could zero the fields at each call site, for example in the unreachable-retry path. I would rather do it inside the method, right before the foreach and only once mgmtObjects is non-null, so each run starts from zero no matter who calls it. That covers all six counters: bytes total, sent and received, and packets total, sent and received. I also update the summary comment so it stops claiming zeroing happens elsewhere. The EventInitialize zeroing probably becomes redundant, but keeping it does no harm. A test should call the init twice against the same instances and check the sums match a single run. It should also check that codes 53 and 16 map to the corrected strings.